The built scene's fighters do not start with the right values. Every combat entity without its own case, heroes included, gets the foes' default hitpoints and stats, even though the heroes' real numbers are taken from the party when each fight starts. The Boss Slime also starts with 150 hitpoints where it should have 100. Heroes should start with empty values until the party fills them in, foes should keep their own numbers, and the Boss Slime should have 100 hitpoints.

Today every entity built in SceneFights goes through the same name ternaries, whether it is a foe or a hero. Boss Slime gets 150 hitpoints, Lizard 60, and everything else 40. Strength is 7, 5 or 3, Defense is strength minus one, Agility is 3 and Intellect is 1. So Nate and Tlob start with 40 hitpoints and the Slime's stat block. The party overwrites these at each start, but until then the fighter shows numbers that belong to nobody. That makes anything that inspects a hero before the party copy misleading. The boss's 150 is also not the value wanted.

I will key the foe defaults on the existing `ai` flag rather than adding more names to the ternaries. Non-ai fighters get 0 for strength, defence, agility, intellect and hitpoints. The named foes keep their values, and Boss Slime drops to 100. Crit and evade chances stay the same for everyone. Weapon damage still names Nate (5) and Tlob (3). Any other non-ai fighter would now fall to str + 1, which is 1. Whether such a fighter exists still needs a look. The fight tests should pin down that the heroes' numbers come from the party: Nate ends a slime fight at 32 of 40 hitpoints, and the slime's hits read 8 reduced from 10. They should also pin down that the foes' strength and hitpoints still produce those damage lines.